The import summary's "Video files found" number counts only the files the scan matched to a series or movie. Files it could not identify are left out. The summary then disagrees with its own unmatched count. It should report every video file the scan actually found.

Today the library load sets filesFound to episodesFound plus moviesFound. Both come from matchedSeriesStructures, so an unidentified file never reaches that total. The scan itself records every video file it finds, matched or not, in the lifecycle store for the folder. I want to count from there: read LifecycleStore for the folder and sum LibraryLifecycleStore.Paths over each title's Structure. I could instead add an unmatched tally to the matched sum. Taking the count from what the scan stored keeps the figure tied to one record rather than to two separate calculations. The read happens before the _libraryLoadSerial check, as the old sum did, so a stale load still returns early.

A test should pin this down through the progress log. It sets up the usual library, which probably gives two matched files given the expected total. It adds an unknown 2048-byte mkv. It runs the window until a line starting with "Unmatched files:" appears, captures the log, and asserts both "Video files found: 3" and "Unmatched files: 1".